In the language selector tests, two tests each repeat the same block. The block opens a new LanguageSelectorForm on its own UI thread, shows it, checks which entry the language combo box preselects, and closes it. Only the expected language differs between them. This duplication is wanted gone, so that each test states its expectation in one line and future tests of the preselection don't copy the block again.

Right now L1 (after saving "English" through OK) and the test that writes LANGUAGE=Missing into the ini both spell out the same Ui.OnOwnThread delegate. It constructs the form, calls Show so the load logic runs, reads Languages(form).SelectedItem, asserts on it, and closes the form. The only thing that differs is the expected string, "English" versus "Default". I want a small static helper in the test class that does the open/show/read/close steps on the form's own thread and hands back the selected item. Each test then asserts with Assert.Equal on the returned value.

I'm pulling the value out instead of passing the expected string into the helper. That keeps the assertion in the test body, where a failure reads naturally. The helper stays a plain "what does load preselect" query. The captured local is written inside the delegate and read after OnOwnThread returns, which probably relies on OnOwnThread joining the thread before returning; that still needs a look. Behaviour of the tests otherwise stays the same: the ini setup and the finally cleanup are untouched.